The test that draws 003's service sales report chart from a new store database fails in any month that does not have 31 days. It expects the chart to have exactly 31 points, and it picks a zero-sales neighbour by wrapping the day modulo 31. Both should follow the length of the current month. The test also builds its store database by hand and skips the message-box guard that the other store-database tests use, so a failing set-up step can leave it hanging. It should fail promptly with the error text instead.

Today ServiceSalesReportDrawsItsChartFromTheDatabase does the set-up itself. It calls StandIns.StartSql and invokes CreateDatabase, CreateTable and InitialDatabaseValue through reflection, then builds the connection string. StoreDatabaseTests and DataTransmissionTests each carry their own copy of the same steps, and those copies wrap the steps in a Timer that closes Mono's MessageBoxForm. This test has no such guard. I am moving that recipe into one shared StandIns.NewStoreDatabase(prefix, dataSource), built on a ClosingMessageBoxes helper that also returns the box texts. This test then calls it with the prefix "zvtchart" and the default data source 127.0.0.1. Among the other callers, StoreDatabaseTests keeps its own GetDataSourceIPAddress check and passes the resolved address. DataTransmissionTests keeps its own list of databases to drop. Its collection definition can go, because the assembly already turns off parallelisation.

The date problem sits in the assertions. The report plots one bar per day of the month, yet the test hard-codes 31 points, so it breaks in 30-day months and in February. I am using DateTime.DaysInMonth on the sale's year and month for the point count. For the neighbour, I take dtSale.Day % iDays. On the last day this wraps to index 0, the first day, which has no sale in a fresh database. On any other day it is the next day's index.

The column-colour pixel check at Transform(dtSale.Day) and 1.5 stays the same. The comment about "31 days" gets loosened to say the month's days. A small risk remains if the test starts just before midnight at a month's end, because dtSale and the report's month could differ. That case is rare, and I am leaving it alone.